Code that reads assembly members from the connector configuration needs the compiler's own type for an IEC type declaration string such as "ARRAY [..] OF .." or "DINT". There is no shared way to get it today, so each caller would have to parse declarations by hand.

This helper class already works on IEC type strings. GetIECArrayLength, for example, returns only the element count of the first dimension. A caller that needs the full type (element type, all dimensions, a scalar like DINT) has nothing to go to. Rather than extend hand-written string parsing, I will ask the language model itself. I create a scanner over the declaration with all four flags off, hand it to CreateParser, and return what ParseTypeDeclaration gives as an ICompiledType. This way the result matches what the compiler understands, including forms that a string splitter would miss. I keep the method internal and static, next to the other type helpers.

Malformed or empty declarations are left to the parser. Callers will probably need to cope with a null or an exception, and that still needs a look. The test host's language model throws NotSupportedException from CreateScanner and CreateParser. So tests of jobs that convert no values must not reach this path, and a test should pin that down.